In the startup command's shader-loading loop, the local holding `App.Instance.SharedShaders` is named `asResList`. The name suggests an asset-bundle list and hides that these are the shared shaders. It should be renamed to say what it holds, so the loop reads clearly for maintainers. Behaviour must not change.

Right now `Execute` logs a profiling line when `App.ProfileLoadTime` is set. It then assigns `App.Instance.SharedShaders` to a local called `asResList`, stores its count in `m_sharedShaderCount`, and loops over each entry. For each entry it builds a path with `ResPathManager.GetResPath(ResPathManager.ShaderPath, ...)` and requests the asset bundle, with a callback that calls `OnShaderLoaded`. The "as" prefix is unclear and says nothing about the contents. The member `m_sharedShaderCount` already uses "sharedShader", so `sharedShaderResList` fits it.

This is a local variable, so only its two uses in this method need updating: the `.Count` read and the indexer inside `GetResPath`. Renaming the `SharedShaders` property or the field would reach into other files, so I'm not doing that. There is no change in behaviour to test. Compiling the file and checking that startup still loads the shaders is enough.